Tiles drawn by the Picture class, whether from a list of instances or from the listed visible tiles, come out wrong because they are drawn with a zero colour instead of untinted. Both draw paths should draw each tile with its texture's own colours, i.e. tinted white.

Both Draw overloads in LESprite end with a sprite.Draw call that passes the texture, the tile rectangle from tiles, Vector3.Empty as the centre and the transformed position. The last argument is the integer 0. That value is the tint colour. A zero ARGB has zero alpha and zero RGB, so the sprite multiplies every texel by black and transparent. The result is invisible or black tiles. The intent is clearly to draw the tile as it is in the texture, which needs white. Passing System.Drawing.Color.White states that directly. Writing -1 or a hex literal would also work but is less readable and depends on how the int overload interprets it.

Both call sites need the same fix. One is in the instances loop, and the other is in the visiblePicture branch just before its break. Tests should call each path once and check that the colour the sprite last received equals Color.White.ToArgb(). I'll use a small tiled texture so that the tile rectangles are valid.